On several traffic screens the "last updated" footer is broken, and in some of them the markup around it shifts. This happens on the journey time indicators, the speed map panel and the traffic snapshot image screens (bookmark, nearby and single image). The element holding the last-updated date opens as a dev tag but is closed with a closing div tag. That closing tag can end the screen's content container early, so the footer leaks outside it. Each screen's footer should be well-formed, with the date element closed by the same tag that opens it.

Each of these screens builds its HTML from verbatim string literals appended to UIHtml. The footer line is a small with class listDesc. It holds a strong STR_LASTUPDATE label, a LastUpdatedTime span and a LastUpdatedDate element. That last element opens with a dev tag and closes with a div tag. The mismatch is identical in five places: the journey time indicators, the speed map panel, the snapshot bookmark, the nearby snapshots and the single snapshot screen. In a browser, the stray closing div does not match the open unknown dev element. It probably closes the nearest open div instead, which is the screen's wrapper, so the small's closing tag and the footer end up outside their intended container.

There are two ways to fix this: turn the opening tag into a real div, or close the dev with a matching dev. I'm choosing the second and only fixing the closing tag. The page script and styles may look up LastUpdatedDate by id, or style it as an inline element next to the time span. Turning it into a block-level div inside a small could change the layout, and I'd need to check the CSS first. Keeping the tag name and matching the closer is the smallest change that makes the markup balanced. The odd dev name is unclear, but changing it is beyond this fix.

Because the same line is copied into every screen, I'm searching the file for every occurrence of the pattern so none are missed. Some screens use a style with margin-top:10px and some don't. The fix must leave those attributes and the "-" placeholder text exactly as they are, because script probably fills the placeholder in later.

For the test, I'll request each of the five screens through the UI endpoint with a sample key. Then I'll assert that the returned html contains the LastUpdatedDate element opened and closed as dev with the "-" placeholder inside. This pins the matching closer per screen, so a future copy-paste regression on any one screen fails by name.